The second dialog in MySndDlg fails to show its picture when run under Mono. The path to the "Second\ImagesN.jpg" file is built with backslashes, and Image.FromFile does not open it there. The picture should load on Mono as it already does on Windows.

Right now I build PicPath by joining "Second\", "Images", the trimmed index and ".jpg", then hand it to Image.FromFile. On Windows that is fine. Under Mono the call does not resolve the backslash path, so the picture never appears. Opening the file with a System.IO.FileStream does accept the backslash path under Mono. So I can read the image through Image.FromStream and leave the path-building alone. The other choice is to rewrite every path with Path.Combine, but that touches far more code than this one call.

Behaviour must otherwise stay the same. A missing file still throws, this time from the FileStream constructor. The file stays open while the image is in use, because the stream is not disposed and GDI+ needs it for the image's lifetime. I'll update the comment to say both. A test should open the dialog for a given index under Mono and check that Picture1.Image is set.